Unlocking an achievement with an int count currently fails on its way to the analytics providers: the count arrives as a boxed int, which Facebook cannot cast, so an exception is logged. Achievement events should reach every provider cleanly with the count as a float value.

Today the achievement-unlocked call in GameEvents puts its count into the "value" entry of the dictionary it hands to AnalyticsCenter.SendEvent as-is, so an int count arrives boxed as an int. The existing test already shows the consequence: Facebook cannot cast a boxed int, logs an exception, and the other providers still get the event. Providers probably all read "value" as a float. I convert the count to float where GameEvents builds the dictionary, rather than teaching every provider to accept ints. That keeps the fix to one call site, and the provider's current handling of a raw int stays covered by the separate test.

The new test calls GameEvents.AchievementUnlocked with a unique name and a count of 3. It asserts the Facebook line "achievement unlocked 3 {name=…}" and the GameAnalytics design line "achievement unlocked 3". It also asserts that no line starts with "Exception: ". This pins that the count crosses into providers as a float.